The RSLinxBrowseLib interop declarations have parameter names that make no sense to callers. The `get_ConnectedTo` method calls its connection-flags argument `__MIDL_0012`, and the browse-event sink methods `Found`, `Unfound` and `StartError` call their topology-path argument `a`. These names show up in IntelliSense and can be used in named-argument calls, so they confuse anyone working against the library. I want these parameters to carry meaningful names that match the rest of the API, across every interface that declares them. Behaviour and COM signatures must stay the same.

Right now the `get_ConnectedTo` declaration at DispId 6 takes `other`, then a `RSConnectionFlags` parameter named `__MIDL_0012`, then an optional `depth`. It is unclear why that second name looks the way it does, but it tells a reader nothing. `get_Connected` just above it already calls the same kind of argument `flags`, and so does `Save` with its own flags type. So `flags` is the consistent choice. In the event sink helper, `Found`, `Unfound` and `StartError` each take an `ITopologyPath a` and pass it straight to the stored delegate. I'll call it `path`, which says what it is.

Renaming parameters doesn't touch the COM layout. DispIds, marshaling attributes, `ComAliasName`, `Optional` and parameter order all stay as they are, so calls into and out of the native component are unchanged. The only thing that changes is the C# name, which affects named-argument callers. Any caller that wrote `__MIDL_0012:` or `a:` would break. That seems unlikely, but I should grep the solution for it.

The same `get_ConnectedTo` signature is repeated in several interfaces, including the `new` redeclarations in derived interfaces. Each copy has to be renamed the same way so the derived declarations don't drift from the base ones. The event delegate types and the sink's callers might name their parameters too, and those probably need a look for consistency. There's no behaviour to test beyond compiling. A useful check is that the interop assembly builds and that an existing `ConnectedTo` call and a `Found` subscription still work.